When the player swaps one worn item for another from the bag, the item taken off goes to the bag but still counts as worn. It shows the equipped mark, and it can't be sold or handled like an ordinary bag item. After a swap, each item's worn state should match where it actually is.

SwapEquip currently moves only the category entries. The unequipped serial goes back to the category from InventoryInfo.GetTypeByIndex on its item code, and the worn serial goes to CharacterEquip. The items themselves keep whatever worn state they had. Code that reads the worn state rather than the category probably still treats the old weapon as worn, such as the bag's equip mark and the sell path. I could derive "worn" from the category everywhere instead. That is wider, though, and the item already carries _ofWearing on EquipmentItem. So I cast the found items to EquipmentItem and set the taken-off one to 0 and the worn one to 1. A non-equipment item, or a serial that isn't found, just skips its branch.

The test should wear the spare weapon through the server. It should then check that the start weapon sits in the bag without _imgEquipMark, and that it can be sold from the tooltip until the server no longer lists it. Other tests' item codes for helmet and armor probably need checking against the item table too.